The helpers that build test wells for `mix1` let a Green or Yellow Ct be omitted, which drops the `Ct` key from that channel. The scenarios built on them are meant to describe wells with both channels measured. The helpers should always record a Ct for Green and Yellow, so every built sample and control has complete channel values.

Right now `Fill` takes `Double?` for green and yellow. It always creates both channels, but it writes `Values("Ct")` only when the value is present. So a Nothing argument gives a channel with no Ct entry at all. `AddSample` and `AddControl` pass the same nullable types straight through. That optional path makes the helper harder to read, and it invites wells that are only partly filled. I'll make all three take plain `Double` and write `Ct` unconditionally. Keeping the nullable signature and just checking callers would leave the loophole in place.

One VB trap matters here. Passing `Nothing` to a `Double` parameter still compiles and quietly becomes 0.0. Any caller that currently passes Nothing to mean "no Ct" would then get a real Ct of 0 instead of a missing key, with no compiler error. So I need to search every `AddSample`, `AddControl` and `Fill` call for Nothing, or for nullable variables being passed, and decide what each one should really supply. If a scenario truly needs a missing Ct, it should build that well explicitly rather than through these helpers. A test should check that a well built by `Fill` has a `Ct` key on both the Green and Yellow channels, with exactly the values given.